Some local variables in MemberListManager have names that say nothing about what they hold. In the scroll pin setup loop, the spawned pin's Transform is called `temp`. In the member setup loop and in `SetMemberColliderActive`, the position counter is called `num`, yet it indexes into `Members` and into the saved collider-flag list. Readers have to work out what each one means, and the counter's link to member order is easy to miss. These variables should be renamed to describe what they hold. Behaviour must not change at all, and nothing outside the class should be affected.

At present the pin-creation loop spawns a pin through `GameSystem.instance.pool_system.Spawn`, stores it in `temp`, sets its local position and scale, and adds its `ScrollPin` component to `pin_list_`. Later, a `foreach` over `MemberControllList` uses `num` to read `Members[num]`, checks `status != 0`, and calls `SetSilhouette` with a `NotOpenID` lookup. `SetMemberColliderActive` uses another `num` to read `member_collider_active_list_[num]` when re-enabling colliders. The first counter depends on an ordering assumption, which the comment about MemberControllList having the same order as Members states. A generic name like `num` hides that it is a member index, so I want the name itself to carry that meaning.

I'm renaming `temp` to `pin_tr`, which matches the snake_case style of nearby fields such as `pin_parent_` and `pin_list_`. I'm renaming both `num` counters to `member_index`. One option is to turn the foreach loops into indexed for loops. That would also make the index explicit, but it changes the control flow, and I want this edit to be a pure rename. Changing the loop structure, or adding bounds checks for when the lists differ in length, is a separate decision. Every use stays in the same place: the `status != 0` guard, the `master_id` lookup, and the increment after each iteration.

All three variables are method locals, so nothing else in the project needs to change. I'll check that no other local with the new names already exists in those scopes so nothing gets shadowed. No behavioural test is needed beyond the project compiling. A quick check that the pins still sit centred on zero and that locked members stay untappable after `SetMemberColliderActive(true)` would confirm nothing moved.